Several calculation functions, including the cooling coil, humidifier, heat recovery and fan routines, hard-code the air density 1.2 (and in places the specific heat 1.006, or 101325 Pa for atmospheric pressure) as literal numbers. These values should come from the psychrometric definitions instead, so that every module uses the same figures and a change in one place applies to all of them.

In this file the cooling-coil power Pc_j is worked out twice, once in each branch, as 1.2 × qv2_j × the enthalpy difference. The enthalpies already come from Psychrometrics.Psychrometrics.Enthalpy, but the density is a bare literal. The same 1.2 also appears in the humidifier, heat-exchanger, rotary and fan code, sometimes together with 1.006 or 101325. If any of these values is ever revised, some modules will silently disagree with the others. I will replace the literal with the shared RhoS constant from the Psychrometrics class. Bringing it in through a using static directive keeps the formulas short. The existing fully qualified Enthalpy calls keep working, so I leave them as they are. The old plain namespace using becomes unnecessary once the static import is in place.

The sibling files need the same substitution, using RhoS, Cp and Patm. I leave the 1.2072 factor in the rotary code alone, because what it means is unclear. A test should show that Pc_j is numerically unchanged in both branches. That holds only if RhoS equals 1.2, which I still need to confirm in the Psychrometrics class.